The mail window's "inventory full" prompt doesn't build, because it asks NGMessageBox for a two-button okay/cancel box by an enum member name that doesn't exist. The same mismatch shows up in the guestbook and item-info panels. All of these confirm dialogs should use the message box's actual okay/cancel type so they build and behave consistently.

NGMail has two places where it checks free slots. If GetEmptySlotCount() is below the number of attachments, it opens the message box with StringDefine 1119 and OnShopConfirm as the callback. Both calls pass NGMessageBox.eMessageBoxType.okeyCancel. The enum spells its two-button member okeycancel, all lowercase, and the mismatch breaks compilation. The fix is to rename the argument in both calls. The callback, the message text and the early return stay the same.

The same confirm-box type is misnamed elsewhere. NGGuestBook uses okcancel. PanelItemInfo uses yesno, and its callback then compares against okey, so it should probably use okeycancel too so that the result it tests for matches. I'm making all of these call sites use okeycancel rather than adding alias members to the enum, so there is one name per button layout. Before finishing I still need to search the project for any other stray spellings. A test should check that opening mail with too few empty slots shows the two-button box, and that choosing okay reaches OnShopConfirm.